In the item creator, switching the item type rebuilds the tool dropdown (for example, Joint and Robe appear only for Armor). After that, picking a tool can select the wrong one, because the selected position no longer matches the tool names. The choice made in the dropdown must always select that exact tool.

This method rebuilds the tool dropdown whenever the item type changes. It filters Enum.GetNames(typeof(Tool)): EditPermission appears only in debugMode, and Joint and Robe appear only when curItemType is Armor. The `tools` list that SetTool uses to turn a dropdown index into a tool name is left as Initialize built it. The option list therefore changes length while `tools` stays the same. When Joint and Robe come in or drop out, every later index points at the wrong name.

The fix is to reset `tools` to a new list at the start of this method. Each name is added inside the same filter that adds the option, so the two lists match by construction. Deleting entries from the old list would be more fragile. I'll update the stale comment, and I still need to check that SetTool reads from `tools`. A test should switch between Armor and a non-Armor type, then choose the last option and confirm that the chosen tool matches its label.